The wolf pet helper classes carry milestone-style prefixes in their names: WolfPetK8Genetics, WolfPetK8Fur, WolfPetK11Family, WolfPetK11SexSize, WolfPetK10HomeLife, WolfPetK6Treat, and others like them. These names describe when a piece was built, not what it does. That makes the status window code and the tests hard to read, and it makes it hard to find where genetics, fur, family, sex and size, or home life logic lives. Rename them to names that describe what they do. Behaviour and on-screen text must stay exactly as they are.

Right now the status UI and its tests reach into helper classes by prefixed names. The overview card reads the genetic grade from WolfPetK8Genetics.RarityShort and gets the life stage and days-old figure from WolfPetK11Family. The identity panel builds its RARITY, COAT and SEX lines from WolfPetK8Genetics, WolfPetK8Fur and WolfPetK11SexSize. The status test checks those strings, plus the MOTHER/FATHER line, the SEX / BODY SIZE line and the HOME status from WolfPetK10HomeLife. The K-numbers tell a reader nothing, and it's easy to reach for the wrong class.

I'm doing a pure rename: WolfPetGenetics, WolfPetFurTint, WolfPetFamily, WolfPetSexSize, WolfPetHomeLife, and WolfPetTreat for the treat class named in the care-button comment. The fur class becomes FurTint rather than plain Fur because it recolours a material. I thought about leaving forwarding aliases under the old names, but that keeps two names alive for every helper and defeats the point. Every caller gets updated in the same pass. The care helpers I'm touching now, starting with the zombie infection code, move into one file under descriptive names such as WolfPetZombieInfection.

Other uses have to change with them. WolfPetStatusUi references these classes in several places. WildTests uses WolfPetSexSize.AdultScale, FurName for the worn material name, and RarityShort in the inspection toast. There are probably more references in other wolf pet code, and I still need to search the whole project for any remaining "WolfPetK" names, including strings and Harmony patch targets found through reflection. WolfPetK23G1C.UseCare stays as it is for now. The comment next to it should name WolfPetTreat.Give.

The tests should keep asserting exactly the same text, so they confirm nothing visible moved. StatusTests checks the fourteen overview tokens from HEALTH through LIFE STAGE ADULT. It also checks the COAT line, the genetics lines and the HOME line, and it should now build the expected values through the new class names. WildTests should still confirm that the scale range, material name suffix and toast suffix line up with the renamed helpers. If both suites compile and pass unchanged apart from the names, the rename kept the behaviour.